The soil-improvement code does not compile. The naming helpers and the stress, settlement and liquefaction notes use a text table under ZeminIyilestirme.UI.Dil that exists nowhere in the repository. The Kg-method and Ar-definition enums are declared inside files that only hold display helpers or row types. The project-file migration check refers to namespaces and enum members that do not exist. I want the library to build again, with one declaration per enum that matches how the rest of the code uses them. The note texts can stay empty for now, because their wording is not in this repository.

Right now the file that holds KgYontemiAdlari and ArTanimiAdlari also declares the KgYontemi enum, with BaezMartin, Rayamajhi, AraDeger and ElseIkisiniKarisiyorlar. The liquefaction row file declares ArTanimi. Both files resolve their labels through an alias to ZeminIyilestirme.UI.Dil.Ceviriler, and that type is missing. The project-file migration compares the settings against AnizotropiArPaydasi.Elli and KgYontemi.UygulamaTipi, and it imports ZeminIyilestirme.Adimlar and ZeminIyilestirme.Motor. So the build fails on missing types, and the enums sit in files whose purpose is something else.

I'll take both enum declarations out of these files so each enum has exactly one home in the ZeminIyilestirme.Iyilestirme namespace. That single declaration still needs a check: it must carry the members the code uses, which are BaezMartin, Rayamajhi, AraDeger and IkisiDe for KgYontemi, and KolonAlani and ToplamAlan for ArPaydasi. The migration then compares against ArPaydasi.ToplamAlan and KgYontemi.IkisiDe and imports the Iyilestirme namespace instead of the missing ones. The KgYontemi switch keeps its discard arm, so IkisiDe and anything added later fall to the hybrid label.

For the text table I'll provide the type with exactly the keys the code reads: the top-level settlement notes and the Oturma, Sivillasma and Iyilestirme groups. Each key returns an empty string, because the real wording is not in the repository and inventing it would be worse. I'm also renaming the alias from rn to rc in every file I touch so the alias is spelled the same everywhere. That rename is cosmetic, and MakulKgAlt, MakulKgUst and the γ_r helper stay as they are.

A test should confirm that the project builds. It should check that each Ad overload returns the matching table entry, including the discard arms. It should check that a project saved with ToplamAlan or IkisiDe gets its migration note while its settings stay unchanged. It must not assert that the labels are non-empty.